A test's NumberOfQuestions setting limits the number of question banks instead of the number of questions. A test set to one question whose bank holds two questions shows both to the tester. Testers should get at most the configured number of questions, drawn only from the banks linked to the test.

When building the tester's view, the code loads the question banks, keeps those whose ids appear in the test's TestQuestionBanks lookup, and orders them by Guid.NewGuid(). It then applies Take(testData.Test.NumberOfQuestions) to that list of banks before building one TestQuestionDataDTO per question in them. So the limit counts banks. Any bank with more than one question overshoots it, and a test with fewer banks than NumberOfQuestions never gets trimmed at all.

I'll keep the random bank ordering, drop the Take on banks, and apply the Take to the built questions list at the return. That way the count is applied after every question and its shuffled answers exist. One side effect is that questions from later banks in the shuffled order get dropped first. Whether questions within a bank are also shuffled before the cut probably still needs a look, since otherwise a single-bank test always yields its first questions. The test should link a bank with two questions, plus several unlinked Essay banks. It should check that a limit of two returns both questions, and that a limit of one returns exactly one question, which is not from an unlinked Essay bank.